When a daily achievement is claimed, its stars never add to the day's "collect reward stars" daily. Players who claim daily rewards see no progress on that goal, so it can't be completed through normal play. Claiming should advance it by the stars earned.

Right now ClaimAchievement does four things. It checks that the tier is reached and not already claimed. It marks the claim in SaveGameManager. It hands the rewards from GetReward to ItemSettings.ProcessReward. Then it saves. Nothing feeds the daily star counter, so AchieveDaily_CollectRewardStars only moves if something else increments it. The natural place is right after the reward is processed and before the save. At that point I add GetStarCount(type, id, tier) to that daily's progress through IncrementAchievementProgress, so the one save still covers the new progress.

Two guards matter. Only DAILY claims should count. The star-collecting daily itself must be skipped, or claiming it would feed its own progress. A test should level up a darklet and open the rewards screen. It should claim the buy-consumable and level-up dailies and check the gold after each claim. Then it should assert that the collect-stars progress equals the stars earned. The test I'm adding expects that to be 1.